The image-trim tests describe and exercise the crop step on both the Toolbox's logo and banner pages. The banner case should no longer be part of this suite, so the tests and their description should cover only the logo page's crop of an uploaded copy.

Right now the class has two facts. The logo one crops the uploaded copy and checks that the result is 120 wide. The banner one builds a SubPage_ReplaceBanner, calls TrimImage on the same _From and _To paths with a 120 by 40 region, and only asserts success and that the output file exists. The summary says the class covers the crop step of both pages, with their buttons handing on a physical path under the web root.

I am dropping the banner fact rather than reworking it. It is probably the banner page that leaves scope, and its check was weaker anyway: it proved a file appeared, not its size. I also need to reword the summary to speak of the logo page and its single button, so the description does not claim coverage that is gone. The _From and _To fixture setup and cleanup stay, because the logo fact still uses them. What the remaining test pins down is unchanged: the logo page cuts the uploaded copy to the requested width.